The VIP download methods report success even when writing the server data into the local customer table fails. The local members are already deleted by then, so a failed insert can leave the table empty while callers are told the sync worked. The result should reflect whether the insert actually succeeded.

Both the full and the incremental VIP download build a DataSet with CopyVipData2 from _dtSerData. They hand it to _cliCustomer.InsertDataByDataSet and then unconditionally return true. In the full path the existing members were already deleted beforehand, as the comment there says. So if the insert does not complete, the local customer data is lost and nothing upstream notices. InsertDataByDataSet already returns a bool, so the smallest fix is to return its result directly instead of discarding it. I won't add exception handling or a rollback here. The same pattern appears in the SKU, style, size, store, employee, user, price and colour downloaders, and they all get the same treatment so callers see consistent semantics.

The delete result in the incremental path still isn't checked. That stays as it is for now and is worth a separate look. Callers that previously ignored a false return probably need checking, so that a failure now actually surfaces or triggers a retry. A test should stub the client customer object to return false from the insert and assert that both methods return false. It should also assert that both return true when the insert succeeds.